Restoring a saved backup configuration goes wrong when two folders share a name prefix. A saved "c:\docs" can be taken to mean "c:\docs2", and when only such a longer sibling exists, no "path unavailable" warning appears. A parent folder with no children can also bring up the warning twice. Separately, typing an extension in upper case ("JPG") adds a duplicate of an existing lower-case entry. Choosing a log can also read the list box from the wrong thread. Folders should match exactly, warnings should appear once, extensions should be checked without regard to case, and the log viewer should load the chosen log reliably.

While walking the folder tree to re-select saved paths, each child node's path, lower-cased with slashes turned into backslashes, is tested with fPath.StartsWith(parte). That is only a prefix test, so at intermediate segments the first sibling whose name merely begins with the same text is followed. At the last segment a prefix hit still sets encontrado2, so the later !encontrado2 check never shows the warning even when only the longer name exists. I am making the test fPath.Equals(parte) instead of tightening the prefix with a separator. The one case I keep is a parte ending in a backslash, which comes from a path saved with a trailing separator. For it I still accept StartsWith, so such configurations keep loading. The same warning block also fires when nodos is empty. The code says that case was already warned about above, so I add nodos.Count > 0 to stop the second message box.

For extensions, listaExtensiones stores txtExtension.Text.ToLower(), but buscarExtension receives the raw text. An upper-case entry therefore never finds its lower-case twin and is added again. Passing the lower-cased text makes the lookup compare like with like. Whether buscarExtension itself compares case-sensitively probably deserves a look.

listaLogs_SelectedIndexChanged starts bgLogs, and its DoWork handler reads listaLogs.SelectedValue from the worker thread. I now read the selected item's getId() on the UI thread and pass it to RunWorkerAsync. The worker then takes it from e.Argument, so that handler must change with it. Tests should check that "c:\docs" does not select "c:\docs2" and that the warning appears when only the longer sibling exists. They should also check that a trailing-separator path still resolves, that an empty parent warns only once, that "JPG" is rejected when "jpg" is present, and that the chosen log opens.